In the MiveTro rack-system user control, the screw combo box offers screws based only on an assortment flag, so screws that are not actually available can still appear. The building-protection combo box is filled through the generic Gestellsystem manager and a cast. Both lists should show only what is really usable, and both should come from the MiveTro types directly.

Right now the screw loop skips null entries, screws where IstAuSortiment is false, and anything that is not a HolzSchraube, then adds the rest to cbSchrauben. Being in the assortment is probably not the same as being available, so users could pick a screw that cannot be supplied. I'm switching that filter to ArtikelIstVerfuegbar and keeping the null check and the wood-screw type check. No screw is preselected, so SelectedItem stays Nothing and the combo box can be left empty without trouble. I should confirm ArtikelIstVerfuegbar exists on Schraube and covers the assortment case.

initBautenschutz currently calls PVscout.Gestellsystem.BautenschutzManager.getBautenschutz() and casts the result to an array of MiveTro.Typ.Bautenschutz. That cast could fail if the manager returns a different type. Calling MiveTro.Typ.Bautenschutz.getBautenschutze() removes the cast and the dependency on the manager. The existing early return when cbBautenschutz has no items still covers an empty result. That method probably needs adding or checking on the type. A test should confirm that unavailable or non-wood screws are excluded and that cbBautenschutz gets exactly the entries the type returns.